When a camera shake is restarted before the previous one finishes, the camera is left at the old shake's offset. The next shake then treats that offset as home, so rapid repeated shakes make the camera drift. Restarted shakes should always return the camera to its true resting position.

Right now PlayShake calls StopAllCoroutines and then starts Shake again. Shake captures Camera.main.transform.position as originalCamPos at its start, and it only restores that position after its loop finishes normally. If a shake is cut off partway, the camera stays wherever the last frame put it. The new coroutine then records that displaced point as its origin. Each interrupted shake can add to the offset, so the drift builds up.

I'll keep the captured position in a field, homePos, and track whether a shake is running with a flag, shaking. Shake sets both at its start and clears the flag after it restores the camera. PlayShake snaps the camera back to homePos before restarting, but only if a shake is actually running. That check matters: when the camera is idle it may have been moved legitimately, and a stale homePos would wrongly pull it back. StopAllCoroutines stops every coroutine on this component, so that part works as before. A test should fire PlayShake several times mid-shake and check the camera ends at its starting position. It should also move the camera between completed shakes and check that the move is kept.